When points are projected onto a section line, a point whose perpendicular foot falls before the start of the section is drawn on the wrong side: 5 units before the start shows up 5 units after it. It should appear before the insertion point, keeping the section's order honest.

Right now projectedPoint.X is insertionPoint.X plus line.P0.Distance(projectedCoordinate). Distance is always non-negative, so it loses which side of P0 the foot lies on. Points whose foot falls past P1 already come out right, but anything before P0 gets mirrored forward. The simplest signed quantity I have is line.ProjectionFactor on the original coordinate, which is the fraction along P0→P1 and goes negative before P0 and above 1 past P1. Multiplying by line.Length gives the signed distance in drawing units. I prefer that to working out a sign separately and reapplying it to Distance. I should check what a zero-length section does with the factor.

The test should add a point at -5 with elevation 100 against base 100. I expect it drawn at X 995 and Y 500, ordered before the existing two, with their positions unchanged. That means widening the block filter below 1000. Separately, the block and text jigs compare pr.Value before checking for Cancel. I'll check Cancel first in both.